After process death or a configuration change, the adjustment edit dialog gets restored from saved state with no Adjustment, because that lives only in memory. The app can crash while the restored dialog is being built, before it is dismissed. The restored dialog should go away quietly without crashing.

Right now OnCreate calls DismissAllowingStateLoss when savedInstanceState is non-null. That dismissal is not immediate, though. The framework still goes on to call OnCreateDialog, which inflates layout_adjustment_edit, pulls the invoice from InvoiceActivity, and fills the fields from Adjustment. After a restore Adjustment is null, so that code probably dereferences null and throws before the dismissal ever takes effect.

The smallest fix is a guard at the top of OnCreateDialog: if Adjustment is null, return base.OnCreateDialog(savedInstanceState) so there is a plain, valid Dialog for the short moment before dismissal. I would rather not rebuild or persist the adjustment through the bundle, since the existing design deliberately avoids that. I am checking Adjustment itself instead of savedInstanceState because Adjustment is the thing that actually matters. I will also update the OnCreate comment. Other lifecycle methods that touch Adjustment, such as OnStart or any button handlers, still need a look for the same null. A test should recreate the activity while the dialog is showing and check that there is no crash and that no dialog remains.